In the two-pick draft, a player can see each offered card's plate and cost but cannot open a card's full detail to read it before picking. Tapping an offered card should open its card detail, as in a card list. Returning from that detail should bring the player back to the draft so it can go on.

Today ShowCandidateCards in TwoPickCardSelectBase builds each offered card as a plate under its card place. It names the card by its id and fills it through CardCreator.SetCard on a CardListTemplate. Nothing reacts to a tap on that plate, so the draft offers no way to read a card's text. Card lists already open a detail view. Rather than building a separate detail popup for the draft, I set UIEventListener.Get(card).onClick to call UiCardDetail.OnPushCardDetailOn(go), the same path a card list's card probably uses. I still need to check that OnPushCardDetailOn can find the card id from the clicked object here, probably from the object's name. I also need to check where it parents the detail prefab during the draft.

The test should tap the left set's second card in CardContainer1. It should assert that CardDetailPrefab(Clone)'s _nameValueLabel shows that card's CardName from CardMaster. Then it should click ReturnButton and assert the prefab is gone. The existing fifteen-pick loop then confirms the draft still proceeds after the detail closes.